The event handlers in this grid page have numeric names such as E12472, E14472 and E31472, and the sort-status subroutine is called S172. None of these names says what it handles, so reading the event dispatcher, a stack trace, or a comment that mentions S172 means looking up each code by hand. Please give each handler and subroutine a name that says which event or job it belongs to, and make the comments match. Behaviour must not change: every event still reaches the same code, and the early-return paths still work as before.

Today every user event on this page goes to a method with a numeric code. E12472 handles a page request from the pagination bar, and E13472 handles a rows-per-page change. E14472 handles a sort or filter option in the column dropdown, E16472 handles a click on the order-by control, and E15472 handles a column selector change. E21472 adds the second dynamic filter row, and E31472 is the per-row load for grid 243. The dispatcher compares the incoming event string, for example "GRIDPAGINATIONBAR.CHANGEPAGE" or "VORDEREDBY.CLICK", and calls the matching code. The sort handler and the order-by handler both call S172 and then check returnInSub before they go on.

The problem is only readability. The doc comments already explain each method, but call sites, traces and cross-references in comments still show the bare codes. The comments that mention S172 tell the reader nothing unless they go and find it.

For names I follow the event strings the dispatcher already matches. GRIDPAGINATIONBAR.CHANGEPAGE becomes Gridpaginationbar_Changepage, DDO_GRID.ONOPTIONCLICKED becomes Ddo_grid_Onoptionclicked, VORDEREDBY.CLICK becomes Orderedby_Click, and 'ADDDYNAMICFILTERS1' becomes AddDynamicFilters1. The column selector handler already carries a "Ddo_gridcolumnsselector_Oncolumnschanged Routine" marker, so that name is settled. The per-row event becomes Grid_Load, and E30472, the event that runs before the rows are drawn, becomes Refresh. Keeping the codes and adding comments would leave the dispatcher just as opaque, so I rename the methods themselves. S172 here sets the sorted status on the dropdown, so it becomes SetDdoSortedStatus. The export code also has an S172 and an S182, but they are different routines that run before and after each spreadsheet row is written. I name them on their own terms, BeforeWritingRow and AfterWritingRow, and do not reuse one name for both.

Edge cases are about keeping behaviour the same, not adding to it. Accessibility stays as it is: the click handlers stay protected and Grid_Load stays private. Every `if (returnInSub) return;` after the renamed subroutine stays where it is, so the sort path still skips the page reset and the combo sync, and the order-by path still skips the AJAX refresh. I have to check that none of the new names clashes with a member that already exists in these classes or their base classes. Refresh is the one most likely to clash. I also need to look at whether anything calls these handlers by their old names as strings, through reflection or generated metadata. The dispatcher calls them directly, but I have not yet confirmed there is no other path.

Other places have to change in the same pass. The dispatcher branches must call the new names, and the grid load code must call Refresh before its loop and Grid_Load inside it. The export code has WritePolicyRows in place of S161, plus its two row hooks. Every comment that names S172, S182 or a numeric handler needs updating, including the doc comment on the order-by handler and the loop comment that says the row event reads the copied attributes.

The build is the first check, because a missed call site fails to compile. After that, a test should send each event string through the dispatcher and confirm the same effects as before. A page request for "Previous" or "Next" or a number should still move the grid. A rows-per-page change should set subGrid_Rows and go back to the first page. "<#OrderDSC#>" should set AV56OrderedDsc to true, and "<#OrderASC#>" should set it to false. When returnInSub is set in the sorted-status routine, the page must not be reset. The export should still close its cursor when either row hook asks it to stop.